Registering the cursor patch on CursorHandler.Update passes two explicit null arguments for parameter types and generics, unlike the other hook lookups in the same setup method. It should use the same plain method lookup as the rest, so the hook setup reads consistently and is easier to maintain.

The plugin's setup method registers Harmony hooks through a Hook helper, finding each target with AccessTools.Method. Most calls pass only the type and the method name. The Sample lookup passes an explicit Type array because it has to pick the bool overload. The CursorHandler lookup alone passes "Update" followed by two nulls. Those nulls mean "no parameter filter" and "no generic arguments", which are probably the defaults already, so they add nothing and make this call look different from the others for no reason.

I'll drop the two nulls and keep the type-and-name form. Behaviour should not change, since a null parameter list still resolves by name. One thing to check: if CursorHandler had more than one Update overload, a name-only lookup could fail, but the existing call already had no filter, so that risk is the same as before. A test should confirm that MenuCursorPatch still attaches as a postfix on CursorHandler.Update and that the plugin logs its load message.